CheckSupportBox spells out every folder type with its full namespace path. That makes a simple switch over inbox, sent, reserved, draft, my-folder and outbox hard to read, and it clashes with the shorter style used around the service code. The references should be plain FolderType names. Behaviour must not change: each folder still reports its own support flag, and any unlisted type still reads as unsupported.

CheckSupportBox switches on a FolderType and returns the matching flag: IsInboxSupport, IsSentboxSupport, IsReservedboxSupport, IsDraftboxSupport, IsMyfolderSupport or IsOutboxSupport. The doc comment promises false for any type without a case. Both the parameter and every case label use the full Kies.Common.DeviceServiceLib.DeviceDataService.Data.FolderType path. Nothing in the logic needs it. The class sits in the parent DeviceDataService namespace, so the short name works once the Data namespace is imported. Related files are dropping similar qualifications and aliases, for example on SaveFailReason, so I want this file to match rather than leave it as a leftover.

I am only shortening names. I am deliberately not collapsing the if/else pairs into direct returns, so the edit stays a pure rename with no behaviour risk. I still need to confirm that this file has a using for the Data namespace. I also need to check that no other FolderType can be reached from here, for example one in an Interface namespace, which would make the short name ambiguous or silently bind to the wrong enum. A test should check that each of the six types returns exactly its own flag, and that an unlisted value still returns false.